The shift and day combo queries for the X- and Z-reading screens build their SQL by pasting the company id straight into the text. Other model classes are moving to SQL with named placeholders, with the values passed separately. These two queries should follow the same convention: return the SQL text together with the values it needs, so callers can run them the same way as the other combo and grid queries. The rows returned, their columns and their order must not change.

Today GetShiftComboSQL and GetDayComboSQL take a company_id and build a finished SQL string. The shift query selects id and a label built from openedOnDate, openedOnTime and shiftNumber, newest id first. The day query groups by the four day open/close columns, keeps only closed days, and orders by MIN(id) descending. In both, the only outside value is company_id, and it is added to the WHERE clause with ToString(). That differs from the convention now being set in the other models, such as the cash group, gasoline item and group combo builders. They return the SQL with an @-named placeholder and hand back the values through an out Dictionary<string, string>.

I will keep the same shape here. Each method gains an out parameter filled with one entry, "@company_id" mapped to company_id.ToString(). The WHERE clause then uses @company_id. I am not returning a tuple or a new result type, because the sibling builders already use the out-dictionary form, and the callers should handle every builder the same way. Everything else in the SQL stays exactly as it is, including the label expressions, the '' comparison in the day filter, GROUP BY and ORDER BY.

Every caller of these two methods, probably the X- and Z-reading forms that fill the combos, has to take the new out argument and pass it to whatever runs the query. I still need to check that the helper accepts a Dictionary<string, string>. The values are bound as text, so I also need to confirm that company_id compares numerically against the bound string. That probably works through column affinity, but it should be verified. A test should check three things: the SQL holds @company_id and no literal id, the dictionary has exactly that one key, and both combos return the same rows in the same order as before for a given company.